After `web.DownloadUrl` fails (nothing arrives, it returns false and the partial target file is cleaned up), a later download into the same folder should still work normally. It should return true and write the full file. Scripts often retry or move on to the next file, so one failed fetch must not break the ones that follow.

Today the test covers two steps. The first downloads `file.bin` into `sub/f.bin` with a timeout of 5, 5 and expects true plus the body. The second points at `missing` with 1, 1 and expects false, and afterwards `sub/f.bin` must not exist. Nothing checks what happens to a download made after that failure. The cleanup on the failure path probably reaches further than the single partial file, or leaves some state behind, and that could quietly break a later download into the same `sub` folder. I still need to look at the implementation to confirm which it is. The fix belongs there: the failure path should remove only the partial target file and leave the folder and any shared state alone.

For the test, I add a third call to the same script. It downloads `file.bin` again into `sub/g.bin`, and the printed output must show the URL, the `/sub/g.bin` path and true. The existing check that `f.bin` is gone stays in place, and a new one reads `g.bin` back and expects exactly "file body". A separate target name keeps this apart from the deleted file, so the test shows that the folder still works after a failure.